In the gift point reward popup item, the formatted reward amount lives in a local named `text`. It sits right next to `_lblName.text`, so it reads as if it were the label's text rather than the amount being spliced into the name. Rename it so its purpose is obvious. Behavior and on-screen output must stay exactly the same.

In `Initialize`, the local `text` holds the reward amount. When `reward_ItemType` is 4 it comes from `GetStringFromMoney`. Otherwise it is an "N0" number from `ResourceManager.GetCultureInfo()`. It then goes through `GetSpecialString` with `info.nameIndex` into `_lblName.text`. The generic name clashes with the label's `text` property on the same line, so I'm renaming it to `rewardAmount`. The guild write popup gets the same treatment, with `text` becoming `comment`, so this is part of a consistent cleanup of vague locals.

This is a pure rename. Both branches of the if/else and the `GetSpecialString` call have to use the new name. Otherwise the build breaks, or a stray reference points at a member `text` and silently changes the output. I'm keeping the empty-string initialization and the two-branch structure rather than folding them into a ternary, so formatting and the existing comments about the draw popup stay intact. I'm not touching the texture logic. A quick check is that a type-4 reward and a non-money reward produce the same label strings as before.